The SQL Server datastore marks its cached server version as "not read yet" with a bare -1, and several methods store a result in a temporary only to return it. The sentinel should carry a descriptive name and those returns should be direct, matching tidying done in the other datastore classes.

Today the static m_Version starts at -1, and the version getter queries the server only while it still equals -1. Every instance shares that cached major version. The comment explains what -1 means, but the literal in the code does not. I want a named constant for the "undefined" state, used both in the initializer and in the getter's check, so the two cannot drift apart. I still need to confirm where that constant is declared and that its value is -1, so the behaviour does not change. Any other comparisons against -1 in the file probably need the same swap.

StartTransaction opens a SqlConnection and returns conn.BeginTransaction() through a local variable. The transactional execute method does the same with the result of ExecuteNonQuery. Returning these directly changes nothing. The Firebird, SqlCe and OleDb datastores get the same inlining. A test should confirm that the version is still queried once and then cached, and that StartTransaction returns a SqlTransaction on an open connection.